On the texture puzzle board, picking up a piece always marks the grid cell under it as free. That holds even when the piece never snapped into that cell and another piece actually holds it. A second piece can then be dropped onto an occupied cell. Picking up a piece should free only the cell that this piece holds.

In OnMouseDown, the piece computes posX and posY from its screen position with CoincideCoordenadaX and CoincideCoordenadaY. If both are above -1, it writes "zz (UnityEngine.Texture2D)" into PuzzleGameTexture.aBarajaResuelta at that cell. OnMouseUp later tests for that same string to decide whether a drop may claim the cell. The trouble is that a piece can lie unsnapped on top of a cell some other piece owns. When that stray piece is lifted, the cell's entry is wiped anyway, and the real owner loses its claim. I keep the existing marker and coordinate lookup. I only add one condition before the write: the cell's entry must equal the string form of this piece's own GUITexture texture, which is the form the board stores. A held-cell flag on the piece would also work, but comparing against the board array keeps a single source of truth.

The test should drop Klimt11 over a taken cell and check that it stays unsnapped at 0.52. Then it lifts and drags it there again and checks that it still does not snap. Last, it frees Klimt00 and checks that Klimt11 now snaps into the cell at X(0), Y(1).